The splash form loads its localized strings and reads the stored registration name through its own helper names. Other forms reach the same shared services under different names. The splash form should go through the same single shared access point as the rest, so these services live in one place.

The splash form calls `common.ResourceLoadFormStrings(Me)` to fill its captions. It reads the "Register6" value with `ReadSetting_Renamed`, passing the app name, section, key and default. Other forms do the same reads as `GetINIString`, `GetRegister` and `gCommon`. That is several spellings of one lookup. I'm moving every form onto `Class5`: `Class5.common_0` for form strings and `Class5.smethod_1` for setting reads. The names are unclear, but each form then has one entry point. I could keep thin forwarding wrappers under the old names, but that keeps the duplicate paths I want to drop.

The argument order of `smethod_1` has to match the old call: app, section, key, default. If it does, the "sampleuser[URET]" default and the following `Reg = ""` branch behave as before, and the doubled ampersands stay as they are. The about, moveable and login forms get the same treatment. Before I delete any old helper, I still need to check it has no callers left. A test should confirm that the splash captions still load and that the register label shows the same text as before for a stored value, an empty value and a missing value.